Several trigger scripts guard a one-shot action with a field just called `flag`, which tells a reader nothing. In the door/open script it really means "already opened once". The field should be renamed to say that, and its behaviour should stay the same, so the trigger logic reads clearly.

In OpenScript, OnTriggerEnter2D calls ActionStart only when three things hold: the collider is tagged Pub.STRING_TAG_PLAYER, Pub.g_key is set, and `flag` is false. After the call it sets `flag` to true, so the action runs once per instance. The existing comment already says it fires once and only with the key, but the bare name `flag` hides that. I'm renaming it `opened` because it records that the opening action has already run. The same vague name appears in the punch-fly scripts, where it becomes `playerPunched`, so the rename goes across the related files rather than adding a comment here.

It is a private field, so nothing outside the class should reference it. Any other uses inside the class still need a look before renaming. Behaviour must not change: the condition order, the `!` test and the point where the field is set all stay as they are. A test should confirm that a player holding the key triggers ActionStart exactly once, and that a player without the key, or a non-player collider, never triggers it.